FBeamRenderer has two problems. Every beam shares one total length, so several beams on screen interfere with each other's length. Each time the renderer sets itself up again it creates a fresh mesh and never frees the old one, so meshes leak in play mode and in the editor. Each beam should keep its own length and clean up its meshes.

Today mTotalLength is declared static. Every FBeamRenderer reads and writes the same value, so whichever beam last computed its length decides the length every other beam sees. Making it an instance field fixes that. No other file changes, and I should still check whether anything accesses it statically through the class. The second problem is in the setup path. It does `mMesh = new Mesh()` and assigns it to the filter's sharedMesh, but a mesh from a previous setup is just dropped. OnDestroy only calls OnDisable, so the mesh also survives destruction of the component.

I'll add a small helper that frees the current mesh, if there is one, and nulls the field. It has to choose Destroy when Application.isPlaying and DestroyImmediate otherwise, because this probably also runs in the editor, where Destroy isn't allowed. I call it right before creating the new mesh and again in OnDestroy after OnDisable. The null check covers the first setup and a repeated destroy. A test should confirm that two beams with different points report different lengths, and that setting up again or destroying the component leaves no orphaned Mesh objects.